The self-pickup save for delivery orders has no test coverage. I want a test that pins down two things. A request with no waybill numbers or ids is rejected with the "请输入运单号" message. A request carrying a messy id string, such as "1, 2,,3", gets past validation and reaches the database.

DeliveryOrderDALHelper.SaveDeliveryOrderSelfPickup takes a Session and a BatchDeliveryOrder. Its behaviour has to be checked in the project, but the rule to lock in is clear. An empty BatchDeliveryOrder should throw a plain Exception whose message is exactly "请输入运单号". A batch with only Ids set should get through the input checks. The ids string "1, 2,,3" has a space and an empty entry, so the test also exercises how the helper splits and trims ids. Input that tolerant should not be rejected early.

The other tests in this class, such as the BatchAddExpress one, seem to run against a session with no usable database. They use a SqlException as proof that execution got past validation. I'll follow that pattern. Asserting Throws<SqlException> for the ids case shows the code reached the database call, without needing a real schema. I'll put both cases in one Fact, because they describe a single contract: reject empty input, forward usable input. If the helper turns out to throw something else for the malformed ids, that is a real finding to fix in the helper, not something to paper over in the test.